Saved settings and diagnostics are unreliable in a few ways. Disposing the data set through the standard IDisposable route (for example a using block) does not save it. A settings file with fewer than 551 parameter rows, or incomplete temperature or output tables, loses the values it does have when it is loaded and is not filled correctly up to the expected count. On cultures whose short date uses slashes, the daily log file path breaks into subfolders. The diagnostics test also relies on a fixed sleep. Settings should persist, partial files should keep their values, and the log should stay one file in the diagnostics folder.

The data set declares its own public parameterless Dispose that calls SaveToFile. That method hides the DataSet disposal path rather than overriding it. Anything that disposes through IDisposable, such as a using block or a container, goes to the base implementation and never saves. I want saving to happen on every disposal route, so I am moving the save into an override of Dispose(bool) that passes disposing on to the base. The test should then dispose through an IDisposable cast, because that is exactly the route that fails today.

On load, when the parameter table does not have 551 rows, the fill loop runs from 0 to 551. It appends 551 new rows and writes a default name and a zero value into Rows[0] through Rows[550], so it overwrites the rows that were loaded from the file and leaves too many rows in total. The temperature and digital output tables use the same pattern with 16. Starting each loop at the current row count fixes all three: existing rows keep their values and only the missing tail gets defaults. The test should cut the parameter table down to 10 rows, save, reload, and check that there are 551 rows and that row 7 still holds 77.

DiagFile is built from DateTime.Now.ToShortDateString(). Under en-US that value contains slashes, so Path.Combine turns it into nested directories below diagDir. Replacing '/' with '-' keeps it a single file name, and dotted dates like dd.MM.yyyy are not affected. The test should switch the thread culture to en-US, read DiagFile, restore the culture, and assert that the directory matches the directory under the default culture.

The diagnostics test currently sleeps 300 ms after Start. Instead I want it to stop any earlier run, use Info level, wait on the handler for the "-I:Diagnose Started" line, and only then raise the level to Warning. That needs the start path to be deterministic. Start should set running to true before the thread starts so that a second Start is ignored. Stop should break out of its wait loop after Abort and join the thread. Queue access in ProcessNewMessages and in the abort handler should be locked, and the writer should be closed in a finally block. Elsewhere, the form still assigns the lowercase verboseLevel field, which probably needs to become the VerboseLevel property. The boiler radio buttons should also be wired to Click instead of CheckedChanged, because CheckedChanged fires for both the button being unchecked and the one being checked.